Several helper methods in the HelpMe utility class use meaningless or misleading local and parameter names. Examples are `Be` for a behaviour, `normalized` for a plain difference vector that is never normalized, and `num`/`num2` for the step directions in the line-rasterising routine. This makes the helpers harder to read and review. The names should say what each value is, and every helper must behave exactly as it does now.

Three spots in this class read badly. `Enable` takes a `Behaviour` parameter called `Be` and only sets its `enabled` flag. `GetDiffAngle` stores `one - two` in a variable named `normalized`, but the vector is never normalized. The name suggests a unit vector even though `Atan2` only cares about direction. The Bresenham-style routine that fills a `UnityScript.Lang.Array` holds the per-axis step of +1 or -1 in `num` and `num2`. A reader has to trace the `x0 < x1` and `y0 < y1` branches to learn what those are. The same naming cleanup is happening in the game and tile code.

I am renaming only: `Be` becomes `behaviour`, `normalized` becomes `diff`, and `num`/`num2` become `stepX`/`stepY`. I am not tidying the line routine's structure, such as folding the if/else blocks into ternaries or removing the `(int)` casts on `err`. Any of those would widen the review surface and risk changing the float-to-int truncation or the loop's end condition, which exits only when the current point equals (x1,y1). Renaming the `Enable` parameter can break a caller that passes it by name, so I still need to check callers for a named argument `Be`. Callers that pass arguments by position are unaffected.

No test should see a difference. A test would pin down that `GetDiffAngle` still returns degrees in -180..180 for one−two. It would also check that the line routine still pushes both endpoints for lines in all four step-direction combinations, including diagonal and degenerate single-point cases.